In the adjustment dialogs, Reset puts each slider back to its default, but the number box beside it keeps showing the old value, so the dialog contradicts itself. In the Curves dialog, dragging a point whose neighbours sit less than 2 apart misbehaves. Reset should restore both controls, and such a cramped point should stay in place horizontally.

In AdjustDialog each parameter gets a slider and a spin. The slider is the value that is reported, and the spin only mirrors it. The reset button sets `syncing` and runs every entry in `resets`, and each entry assigns only `slider.Value = p.Default`. Probably the handler that copies the slider into the spin is skipped while `syncing` is set, so the spin keeps its stale number. I'll make each reset set `spin.Value = (decimal)p.Default` next to the slider and keep the flag, so there is still only one preview. That is simpler than clearing the flag between resets. A test should move the first slider, click Reset and check that the spin reads 0.

In CurvesDialog a dragged interior point is clamped between `Pts[drag - 1].X + 1` and `Pts[drag + 1].X - 1`. When the neighbours are under 2 apart, min is greater than max, and `Math.Clamp` throws in that case. When there is no room like this, I'll keep the point's current X and still let it move vertically, the same way endpoints only move vertically. A test should put three points close together, drag the middle one right and then left, and check the X values are still in order.